Loading a different style file in the layer-style matching dialog gives inconsistent results. In custom mode, the tree keeps showing the styles picked from the old file. In class-code mode, a layer can get a style of the wrong geometry, for example a point layer receiving a line style that shares its class code. If reading or parsing the file fails, the dialog can be left with no style list at all. After a file is loaded, every mode should reflect that file, class-code matching should only pair a layer with a style of its own geometry, and a failed load should leave an empty list.

RefreshTree re-runs the active automatic match: it checks the mode check-edits in turn and, for class-code mode, calls RefreshByClassCode. When checkEdit_Custom is the active mode it falls through and does nothing, and its summary says so. buttonEdit_Path_ButtonClick replaces styleInfos with whatever ParseMapStyle returns and then calls RefreshTree. In custom mode the tree therefore still holds LayerStyleInfo objects from the previous list, which no longer match the loaded file. I want a custom branch in RefreshTree that calls RefreshByCustom, which re-finds each picked style in the current styleInfos. I still need to check whether RefreshByCustom exists and what it should do when a picked style has no counterpart in the new file; clearing that layer's style is probably the least surprising choice. I also need to update the summary to say that custom mode is re-found, not left unchanged.

In the class-code branch for Line, Point and Region, the loop takes the first style where LengendClassCode equals the code and LyrType is SimpleLayer. The comment there admits this ignores geometry subtype, unlike name matching, so a point layer can receive a line style. The fix is one extra condition, temp.LyrSubType == (int)gType, which makes the rule the same as name matching. I am relying on the GeomType values lining up with the integers stored in LyrSubType. Name matching probably already makes this assumption, but I should confirm it compares the same way. A side effect is that a layer whose code exists only as a style of another geometry now gets no match. That is the intended result. I will rewrite the comment to describe the new rule.

Loading the file has two weaknesses. The OpenFileDialog is never disposed, so I wrap it in a using block. More importantly, styleInfos is set to null before parsing, and the fallback to an empty list only runs if ReadAllText and ParseMapStyle return normally. If either throws, the field stays null and later lookups that loop over it would fail. I move the existence check and the parse into a try with a finally that replaces a null styleInfos with a new List<LayerStyleInfo>. I am choosing not to add a catch here. The exception still reaches the caller as before, and RefreshTree is skipped in that case, so the tree is not rebuilt from a half-loaded state. What changes is that the dialog is left in a usable, empty state.

Nothing outside this file needs to change, unless RefreshByCustom has to be written alongside.

Tests should check four things. First, in class-code mode, a point layer sharing a code with only a line style gets no style, and gets the point style when one exists. Second, in custom mode, loading a second file leaves the tree pointing at styles from the new list. Third, a parse that throws leaves styleInfos as an empty, non-null list. Fourth, cancelling the dialog leaves the path and styles as they were.